Several public member names in the control panel are misspelled: the backup-delete helper, the timer-change property, the seconds-to-time formatter, and a backup-mode flag. That last one differs from another flag, BackUping, only by case. The misspellings make the code hard to read and search, and the near-duplicate flags are easy to confuse. The names should be corrected without changing any behaviour.

The code calls FileUser.BcakupWordsDelate from both the user control and the main window. It sets main.TimeChane to minutes times 60, and it formats durations with Minute.SecontToTime. MainWindow has two boolean fields whose names differ only by case: backuping, commented as the backup-mode flag, and BackUping, commented as the in-progress flag. That pairing invites mistakes. I rename the misspelled members to BackupWorldsDelete, TimeChange and SecondToTime. I rename backuping to backupMode, which states its meaning and no longer collides with BackUping. Inside the delete helper, the loop variable varible becomes entry.

This is a pure rename. The loop logic, the Num bound, SaveNum and the timer values stay exactly as they are. Every reference has to move together, or the build breaks. That includes the Minute class definition and any XAML or other callers of these names, which I still need to check. A useful test is a clean build, plus one check that backup deletion still keeps the same number of archives as before.